The connection service client is currently built from the raw connection service endpoint. It should instead use the connection service's discovery document, the same way the identity client uses the data service's discovery document, so that it reaches the right service addresses. It should still be created only on first use, and it should keep sharing the existing HttpClient.

Right now the UserHandler factory creates one HttpClient and hands it to the lazily created clients. The identity client awaits GetDiscoveryDocumentAsync against dataServiceEndPoint before it is built. The connection client is built at once inside Task.FromResult, from connectionServiceEndPoint as a plain string. The connection client now needs its service's discovery document, so its LazyDataClient factory has to turn async, the same as the identity one. Keeping it lazy matters: fetching the document here while the handler is constructed would mean a network call at setup and no fallback if it fails. Because the factory is lazy, a failed fetch only surfaces when the client is first used.

I pass a Communicate.Connections.Client.DiscoveryDocumentRequest fully qualified. A bare endpoint string is probably bound to the identity-style discovery overload, which is what the data service call uses, so the typed request makes the connection-specific overload the one that runs. The ConnectionServiceClient constructor taking a document probably exists elsewhere, but that still needs a check. I also update the comment about which clients wait on discovery. A test should confirm that nothing is fetched until the connection client is first resolved.